Absence days are miscounted when one calculation covers several linkage rows. Today, if one linkage has an end date earlier than the overall cut-off, that earlier date also becomes the cut-off for every later row and entity in the same call. As a result, later linkages get too few absence days. Each linkage should be limited only by its own end date and the overall cut-off.

In the loop over rows with ESNOVEDADVINCULACION == "S" and a NUMVINCULACION and FECHAINI, the code compares historia.FECHAFIN to fechaFin. If it is earlier, it overwrites fechaFin itself. That narrowed value is then passed to CargarVinculacionDetAusencia and used as the fallback end for open absences in the DIASAUSENCIAS sum. Because fechaFin is never restored, the value only ever shrinks. Any later row, even one whose linkage runs to the real cut-off, gets its query window and open-ended absences clipped to an earlier row's end date. So the result depends on row order.

The fix is to keep fechaFin untouched and derive a per-iteration cut-off: start from fechaFin and take historia.FECHAFIN when it is earlier. I use that local for both the load call and the null-FECHAFIN fallback, so the two stay consistent. I could restore fechaFin after each iteration instead, but a local is simpler and cannot leak state. Rows with a null FECHAFIN use the plain cut-off. The same pattern exists in a sibling process and gets the same fix. A test should run two linkages where the first ends early, and check that the second's open absence counts up to the full fechaFin.